Several test classes in the RemoteTech test project each define their own one-line wrappers for reading a single value from the database and for setting feature options, under different names (Value, Text, Int, Count, Number, Option, SetOption). The closing tests also walk up from the assembly location to find the solution folder and the web root. Reading a test means first learning that file's private vocabulary. The tests should share one common set of database and web-root helpers so they read the same way everywhere, while every assertion keeps its current meaning.

In the closing tests, the setup copies CallSummary.xslt into a temporary web root under the temp directory. To find the source file, it starts from the directory of the ClosingTests assembly and climbs parent directories until one contains RemoteTech.sln. It then joins 006_prirorel/web/config/xsl onto that folder. The class also has a private Value helper that wraps DB.GetSingleDBValueNZString. Every assertion on SCCalls, SCQReports, SCQReportMeterReadings, SCQReportMaterials and SCCallEventHistory goes through Value.

The other test classes do the same thing with their own names. One has Int and Text plus a SetOption that inserts a per-technician row into RTFeatureOptions. Another has Number, Text and an Option that updates the global row. A third has Count over Connection.GetSingleDBValueNZInt. Nothing is wrong at runtime. The cost is duplication and inconsistent names, and each new test file tends to copy one of these again. The solution-root walk is the same sort of thing: it is logic about where the web project lives, and it belongs with the other web helpers in TestWeb.

My plan is to depend on a shared static TestDb class with ReadString, ReadInt, ReadDouble and SetGlobalFeatureOption, imported with "using static RemoteTech.Tests.TestDb" so call sites stay as short as before. For the path, I'll call TestWeb.WebRoot() and append config/xsl/CallSummary.xslt. I considered keeping each local helper and only pointing it at the shared one, but that keeps the split vocabulary, which is exactly the problem. I also considered a base class, but static imports fit better: TestWeb is already consumed that way, and these test classes don't share a lifecycle.

The main risk is changing semantics by accident. The shared readers must keep the NZ behaviour, so a NULL or missing row becomes an empty string or zero. Several assertions rely on this. They expect "" when the rejected meter reading left no Display. They expect "" for AdditionalNote when no skip event was written. In the time-card test, a zero card ID is what Assert.NotEqual(0, card) guards against. NewestLabor still casts a double to int, so ReadDouble has to stay a double reader, not silently become an int reader. Status comparisons keep their Trim where they had one. The global-option update and the per-technician insert are different operations, and they need to stay distinct: SetGlobalFeatureOption replaces only the update-style Option. The per-technician SetOption's replacement, or whether anything still uses it, needs a look.

Beyond this file, each test class that had a private reader switches to the shared names, and its private helpers go away. TestDb and WebRoot themselves have to exist with those exact signatures. WebRoot must return the prirorel web folder, the one that contains config/xsl. The DB alias import in the closing tests may still be needed for other calls there, so I'll leave it unless the compiler says it is unused. Helpers with a specific purpose, such as HelpDesk, Labor, Time and Report, stay local, but Labor, Time and Report are rebuilt on the shared readers.

For verification, the existing suite is the test. Every assertion that changes here is a mechanical rename, so the same tests should pass with the same expected strings and numbers. That includes the empty-string cases, the "15500|15500" concatenations and the follow-up call lookup that feeds one query's result into the next. The setup must still find and copy the summary template. If WebRoot resolved the wrong folder, the PDF summary assertions in the completion tests would fail, and that makes them the check on the path change.